The SCA 6730 form and several other forms fail when they are built because their image lists get no images from the resources, so assigning the named icon slots breaks. These forms must open normally, and nodes and items that ask for icons by key must still find a slot.

Right now imageList1 and imageList2 take their ImageStream from resources.GetObject, and the resource has no stream to give them. After that, once TransparentColor is set, Images.SetKeyName is called for index 0, 1 and onward, on lists that are probably empty. That fails inside InitializeComponent, so the form never finishes building. Dropping the SetKeyName calls would leave the error behind, because other code probably looks images up by names like "serviceCard" or "s_Power.GIF". Restoring the real artwork would mean putting the stream back into the resource, which I can't do from here.

So I fill each list with blank icons by calling Images.AddStrip with a transparent bitmap that is 16 pixels high. Its width is a multiple of 16, giving one slot per key name: 48 makes three slots for imageList1 and 192 makes twelve for imageList2. AddStrip needs the width to be a whole multiple of ImageSize.Width and the height to match ImageSize, so I still need to confirm these lists use 16×16. I'll repeat this fix in the Controller, Account and Terminal forms, matching each strip width to its key count. A test should build each form without an exception and check that Images.Count equals the number of key names and that every key resolves.